The click handler uses throwaway local names, `g` for the spawn position and `d2` for the instantiated sound object. These make the damage-popup code harder to read than it needs to be. The locals should say what they hold. Behaviour must stay exactly the same.

In the click handler, after the damage popup `d` is parented under the object tagged "DamageDealt", the code copies `transform.position` into a Vector2 named `g`. It then places the popup at that point plus a random offset of `Random.insideUnitCircle*100`. It also instantiates the "SoundMaster" prefab into `d2` and destroys it after 1.5 seconds. Neither name says anything. `d2` even suggests a second damage popup, when it is really a one-shot sound object.

I'm renaming `g` to `position` and `d2` to `sound`. Both are only used within this block, so nothing else has to change. I'm keeping `d` for now, since it is used across many lines and the edit would grow. The Vector2 conversion, the offset scale, the animator flag and the destroy delay all stay the same. There's nothing new to test. A quick play-through should confirm the popups still scatter around the clicked object and the sound still plays.